The profile-matrix loading code in this WPF keyboard tool is cluttered with throwaway assignments. In several handlers a path variable is first set to a hard-coded "profileMatrix1.Txt" and then overwritten straight away by the real per-profile name. That makes a reader think there is a fallback file when there is none. The action-button loops and the XML "Created" timestamp update also go through pointless temporary variables. I want these spots tidied so each value is computed once where it is used, with no change in behaviour, so the code reads honestly and is easier to maintain.

Right now every tab handler that loads a matrix starts by declaring selectProfileName as "profileMatrix1.Txt". On the next line it reassigns it from getRealProfileMatrixName(MainWindow._Window1.currentProfile). The literal is never read. It is overwritten before File.Exists runs. So it is dead code that looks like a default. The comment near the first occurrence says a profile with no saved matrix file starts from the default key matrix. That default comes from the else path after File.Exists, not from this string. Someone skimming could believe profileMatrix1.Txt is the fallback file, and that is the misleading part I want gone.

The same pattern shows up in five menu handlers and in the method that sleeps 60 ms before loading the matrix. In each one I fold the two lines into one initialisation from getRealProfileMatrixName. Behaviour is identical, because the first value was never observed. I am not adding a shared helper for the path lookup, even though the repetition invites one. That would touch control flow across many handlers and reach beyond a pure tidy-up. Keeping each site a one-line change keeps review simple.

In the two loops over keyActionButtons, FindName returns an object named btn, which is then cast to Button abtn. I cast inline instead. The hard cast stays a hard cast, so a missing element still gives a null abtn. A wrong type still throws InvalidCastException exactly as before. The TextBlock lookup inside the try block gets the same treatment. It matters there that the cast stays inside the try, because the empty catch is what skips labels that are missing or not TextBlocks. Moving the cast outside the try, or switching to an as-cast, would change which failures are swallowed, so I keep the expression where it is.

For the XML "Created" element, currentTime only feeds InnerText, so I assign DateTime.Now.ToString("yyyyMMddHHmmss") directly. The format string stays the same, and so does the point at which the time is captured.

Edge cases are mostly about not changing semantics. getRealProfileMatrixName is still called once per handler, at the same point, with the same argument. Any side effects it has, which I have not confirmed, still happen in the same order. The Thread.Sleep(60) is untouched. Nothing else in the project should depend on these locals, since they are method-scoped. Still, it is worth a quick search to make sure nothing else uses "profileMatrix1.Txt" as a real default, in case the removed literal was hinting at a convention elsewhere.

No new test is strictly needed for a no-op refactor, but a couple of checks would guard it. For a profile whose matrix file exists, switching tabs should load that file. For a profile without one, the default key matrix should be used, and nothing should come from profileMatrix1.Txt. The button-reset loops should still clear tooltips. A button name with no matching "tx" label should still be skipped silently. The saved XML's Created element should still hold a 14-digit timestamp.